When one side of a pair has no card in its slot, the battle skips that duel's "before duel" step and jumps straight to ending it. Every duel, 0 through 2, should go through the before-duel step so its handling is uniform, even when a card is missing.

When the battle starts, or after a duel finishes, the code works out the next duel index. If the index is below 3, it queues a message carrying that index and both players' top cards from that slot, the last turn starter first. Today the message type depends on whether both TopCard values are non-negative. If they are, it queues BEFORE_DUEL. If not, it queues ON_END_DUEL, which bypasses everything that normally happens before a duel. That shortcut is the problem. Each empty-slot case ends up on its own path, and any before-duel behaviour silently never runs.

I'll drop the ternary and its comment, so the type is always BEFORE_DUEL. The CardId0 and CardId1 parameters stay unchanged, so a missing card arrives there as a negative id. That means whatever handles BEFORE_DUEL probably has to tolerate a negative card id and decide for itself that no fight happens. I still need to check that handler and confirm it gets to ON_END_DUEL on its own. A test should cover one empty slot and both empty, and check that the queued message is BEFORE_DUEL with the right duel index and the negative id passed through. It should also check that the battle still moves on to the next duel or ends after duel 2.